The action entry type is called `Action_` and the empty per-frame methods in `Actions` and `GameManager` are called `Update_`. These trailing-underscore names are unclear, and Unity does not invoke `Update_` as its frame message. Rename them to `Action` and `Update` without changing behaviour.

`Actions` holds a serializable array `AllActions` of `Action_` entries, each with a button name, coroutine name, animation name and layer. `Scenes` builds the player's three entries (Punch, Grab, Swing) from that type. Renaming the class means updating the field declaration in `Actions` and those three initializers in `Scenes`. Any other reference to `Action_` in the project still needs a check. The field names stay the same, so data already saved in scenes or prefabs probably still deserializes into `AllActions`. One risk to check: any file that both uses `Action` and has `using System;` would make the name ambiguous with `System.Action`.

Renaming `Update_` to `Update` in both classes lets Unity find the method as its frame callback. Both bodies are empty, so behaviour does not change. The real polling still runs through the `MyUpdate` coroutine started in `Start`, which keeps its name. A test should check that the scene setup still produces three actions with the same button names, coroutine names, "Shoot" animation and layer 1 on Grab.